The member points code at the till still sends every lookup and write through the remote proxy. That covers rule lookups, remaining points, reference values, the points record and the member's totals. Preparing and finishing a sheet's points does nothing at all, so no points are worked out for a sale. Points should be worked out and stored against the till's local SQLite stores instead, using their snake_case columns. A member's purchase should then raise their amount and points and leave a points record, without needing the proxy.

Right now almost every method in this class calls `ProxyFactory.GetProxy()`. That includes `UpdateVipAcc`, `GetVipRemainAcc`, `GetVipRefValue`, `FlushVipReferDT`, `GetVipSetDataTable`, the base/score lookup through `GetVipDetailSS`, the rule lookup through `GetVipSetModel`, `Add` and `UpdateAmt`. `PrepareVipAcc` and `FinishVipAcc` only return true. So the local path has no calculation of its own, and all the work is left to the proxy. The model mapping also still reads the old columns, VipType, JFType, ItemClsNo, ItemBrand, Acc, Num, Amt, LowCalc and Explain. It uses `Convert.ToDecimal`, which throws on DBNull. The local helpers now hand back real item and sale SQLite connections, so I can point this class at `DBManage.LocalDal` and drop the proxy.

Each proxy call gets a local equivalent. The rule tables come from `VipSet_GetDataTable1` or `VipSet_GetDataTable2`, remaining points from `VipInfo_GetVipRemainAcc`, and reference values from `VipInfo_GetAccRule`. That last one now also takes `this.branchNo`. `GetAccNum` returns `VipAccList_GetAccNum`, so its hand-built SQL string becomes dead and probably wants removing later. `FlushVipReferDT` becomes a no-op, since the reference values are read from the local DB every time and nothing is cached.

The old base/score lookup and exact-rule lookup have no direct local call. I'll add two small private helpers. `GetVipSetFirstRow` takes the first rule row for a vip type and jf_type "0". `GetVipSetModelByRule` fetches rows by vip type, jf_type and item class and maps the first one, or returns null. Base comes from `vip_amt` and score from `vip_num`. The model loses ItemBrand entirely, and the old Amt/Num query fields become `low_amt` and `vip_num`. Any caller still reading `Unit`, `LowCalc` or `ItemBrand` needs a look. The same goes for the sheet-number reads, which move from `SheetNo` to `flow_no`. The payment flow still takes precedence over the sales flow there.

The real work goes into `PrepareVipAcc` and `FinishVipAcc`. Prepare sums `sale_money` over `saleFlowList` and takes branch, pos, operator, salesman and date from the flow rows. The last row wins for those fields. It then asks for the jf_type "0" rule. If a rule comes back and `BaseIntegral` is positive, points are `Math.Floor(totalAmt / BaseIntegral) * AccScore`. Otherwise points stay zero. The `> 0` check avoids dividing by zero. A negative total, as on a return, floors downward, which probably needs confirming as wanted. The formula text goes into `calcProcess`.

`FinishVipAcc` builds a `VipAccListInfo` with `oper_type` "0" and `com_flag` "0", and writes it through `Add`. The date falls back to `DateTime.Now` when `_operDate` is null. `UpdateVipAcc` then only prepares, calls `UpdateAmt` with the sheet's amount and points, and finishes. It no longer passes `Totalpoints` or `UseCumAmt`, which removes their FormatException risk. The member table is in the item DB, so `VipInfo_AddAcc` runs outside the caller's sale-DB transaction. The member totals and the points record can therefore diverge if one side fails, and I'll say so in the comment. Conversions switch to `LHDbValueTrans` so null columns don't throw.

Tests should check the points for a sale against a known rule. They should check that zero points result when there is no rule or the base is zero. They should confirm that the points record carries the sheet number, with the payment flow's `flow_no` preferred, and the computed amounts. They should confirm the member's totals increase by that sheet's amount and points. Finally, a rule row with DBNull in `vip_amt` or `low_amt` should map without throwing.